The internal accessors on SubInstance, AgentTask and ModelBackend have names like fao, fap, eys, eyt, eyx and fae. They say nothing about what they return, so the orchestration code that reads a sub-task's id, description, timeout or backend model is hard to follow. It is also easy to mix up, for example using the description where the id belongs when keying checkpoints or matching results. These accessors should carry names that describe their values. Every call site should read clearly, and the runtime behaviour should not change.

Today the records expose internal shorthand properties. SubInstance has fao for the agent and fap for the backend. AgentTask has eys for id, eyt for description and eyx for timeout. ModelBackend has fae for Model. In this file they show up everywhere a sub-task is touched. The failure result and the checkpoint-restored result are built from sub.fao.eys and sub.fap.fae. The tracing activity is named "subtask:" plus the id and tagged with id and backend. The completed-output filter and lookup key on fao.eyt. After each completed result, the checkpoint save records the output under the description and rebuilds the remaining-task list from fao.eyt.

None of this is wrong, but it is hard to read. The checkpoint logic keys on the description, not the id, and with two opaque three-letter names that difference is nearly invisible. The other files already say the graph names and the completed set must use the same field to match. So I'm giving the accessors names that describe their values: agentTask and modelBackend on SubInstance, taskId, taskDescription and timeLimit on AgentTask, and modelName on ModelBackend.

I'm renaming the internal accessors rather than switching callers to the public record parameters (agent, backend, id, description, timeout, Model). Keeping the internal layer means each call site changes only in name, one for one, and the accessors stay internal. The names avoid clashing with the positional parameters: agent and backend already exist, so the accessors become agentTask and modelBackend, and timeout is taken, hence timeLimit. Every reference has to move together. That covers this file, the isolated-runner code that reads the timeout and builds the timed-out result, and the dependency-wave code that keys the graph by description and matches results by id. It includes the comments there that name fao.eyt and fao.eys. Anything else that still uses the old names will fail to compile, which makes the sweep easy to check. I still need to look for reflection or serialization that might depend on the property names. The records are marked Serializable, so that deserves a check. The accessors are computed properties, though, not stored fields.

The edge cases are about keeping each field in its place. Checkpoints and the completed map must keep keying on the description (taskDescription), and results must keep carrying the id (taskId) and the backend's model name. Swapping taskId and taskDescription anywhere in the checkpoint path would quietly change resume behaviour without any compile error, because both are strings. The result fields ezd, eze and ezb, and the plan fields fas, far and fat, stay as they are in this pass.

A test should pin the behaviour, not the names. A run where some sub-tasks complete should save a checkpoint whose completed map is keyed by description and whose remaining-task list holds the descriptions not yet done. Resuming from that checkpoint should skip those descriptions and produce Completed results with the right id, the backend model name and zero duration. A failing sub-task should yield a Failed result with the error message and the same id and model name. The trace activity name and tags should still use the id and backend model.